The test helper that answers message boxes only works when the form showing them runs on the same thread as the test. The bridge tests now start the bridge on a UI thread of its own, in an application domain of its own, so boxes shown there go unanswered and their texts are never recorded. The helper should answer message boxes on any thread, record each text exactly once, and let tests read the recorded texts from another thread.

Today MessageBoxes uses a Windows Forms Timer. Its Tick only fires on a thread that pumps messages, and its handler touches the boxes directly from that thread. That works when the form under test lives on the test thread. The new BridgeProgram, though, runs Form1 on a UI thread of its own, and the test thread only polls through WaitFor and Thread.Sleep. A forms timer made there never ticks, and even if it did, setting DialogResult across threads is wrong. Texts is also a plain public list that another thread can read while it is being filled.

I'll switch to a Threading.Timer so the check runs on a pool thread no matter who created the helper. On each tick it scans Application.OpenForms for MessageBoxForm, and for each box it marshals the work onto the box's own thread with BeginInvoke: read msgbox_text there, then set DialogResult. BeginInvoke is better than Invoke here because it never blocks the pool thread on a busy UI thread. Because the answer is now deferred, a later tick can see the same box again before it closes. I'll keep a HashSet of boxes already handled, so each text is added once and each box is answered once. All shared state sits under one lock on m_Texts. Texts becomes a property that returns a copy under that lock, so callers like BridgeProgram.Messages get a stable snapshot.

Enumerating OpenForms from a foreign thread can throw InvalidOperationException if a form opens or closes mid-read. I'll catch that and rely on the next tick. Dispose still has to stop the timer, and it needs a look to make sure it disposes the Threading.Timer now. A test should check that a box raised on the bridge's own thread is answered and that its text appears exactly once in Messages, as the update-offer test does.